The map-and-seats group hardcodes its width as 186 in two places, both at initial build and when the seat layout is resized. The seat window is already placed using the seat panel's width. If that panel width changes, the group and the window drift apart. The group's width should always follow the seat panel's width.

Right now `mapAndSeats` is created with a literal width of 186. Later, when the seat height is recomputed, its `sizeDelta` is set to a new Vector2 whose width is again 186. In that same block, `HudUi.Place` positions `seats.Window` using `SeatPanel.Width`. So the container and the window inside it get their width from different sources, and they only agree while `SeatPanel.Width` happens to equal 186. I'd rather not check that value. Tying both container widths to `SeatPanel.Width` makes the agreement hold by construction, and it leaves a single place to edit.

The map is built into the same group with what look like right-anchoring arguments (1f, 0f). It probably doesn't depend on the group being exactly 186 wide, but that still needs a look. Heights stay as they are. A useful test: after the seat layout is resized, the width of `mapAndSeats` equals the width of `seats.Window`.